The DVBLink channel sync tool keeps the handle of the DVBLink library it loads in a plain 32-bit integer. In a 64-bit process a module handle is pointer-sized, so the value can be cut short. The load check may then give the wrong answer, and the later free may get a bad handle. The handle should be kept at full width so that loading and unloading the library work the same in 32-bit and 64-bit processes.

Right now `LoadLibrary` and `FreeLibrary` are declared with `int` for the module handle, and `_hLib` is an `int`. `Init` stores the result of `LoadLibrary(path)` there and takes a non-zero value to mean success. The catch block in `Init` and the code in `Term` both test `_hLib != 0` before calling `FreeLibrary`. In a 32-bit process this happens to work. In a 64-bit process the HMODULE is 64 bits wide, so it gets truncated. A module loaded above 4 GB can then come back as a wrong non-zero value, or even as zero, which would make `Init` report failure for a library that did load. Passing a truncated value to `FreeLibrary` frees nothing, or the wrong module.

The fix that matches the native signatures is to declare the handle as `IntPtr` in both imports and in the field, and to use `IntPtr.Zero` everywhere the code now uses 0. That covers the constructor, the success check and catch block in `Init`, and `Term`. I could cast to `long` instead, but that would only move the problem around, since the marshaller needs the pointer-sized type. `FreeLibrary` returns a BOOL, so it can keep its `int` return type. The other P/Invoke declarations in this file and in related files probably still need a look for the same int-for-handle pattern. A test should run in a 64-bit process and check that `Init` returns true when a valid library path is given, and that `Term` then releases the module without error.